The hotel search mishandles failures. A 404 with an empty body leaves no "KESALAHAN" alert, and when loading the next page fails, the "Memuat..." spinner can stay up and scrolling may not retry. Errors should show an alert, clear the spinner, and let the next scroll try again.

Today LoadingHotel reads resp.Status.Code and resp.Status.Message[0] directly. An empty or foreign error body probably deserializes to null, so this throws instead of showing a dialog. A stopped server is also a problem. Depending on how Refit wraps the transport failure, it may not reach the handlers as expected. The plain TaskCanceledException catch can also swallow a timeout silently, as if it were our own cancellation. My fix null-guards the status check. It lets transport exceptions pass through unwrapped, and it treats cancellation as ours only when this call's token was cancelled. In the view, older animation timers will stop at their next tick instead of stacking.

I'm pinning this down in the tests. In the first test I point TORVONEX_API at a path that returns 404 with no body, tap CARI, and assert that PhoneHost.Errors is empty and the last dialog title is "KESALAHAN". In the second test I load results, stop the server, and scroll. I check that "Memuat..." is gone from the screen, scroll again, and expect exactly two "KESALAHAN" dialogs, which proves the retry really happened.